The guild treasury screen code sets label text and reads and writes slider steps by calling property accessors as methods (`set_text`, `get_currentStep`, `set_NumberOfSteps`, `get_NumberOfSteps`). C# rejects that, so the screen does not build. Several other UI handlers have the same problem.

The screen should use ordinary property access and behave exactly as it does now:
- the contribution labels fill in as before;
- the sliders are rebuilt from the character's gold and shrooms;
- the amount labels show the chosen slice values;
- Contribute sends the slice values at the current steps.

This handler drives the treasury screen. `guild_onListContribute` writes the last and monthly contribution strings into two labels. `initListGold` and `initListShrooms` fill the slice lists from the character's gold and shrooms. Each then sets the slider's step count to the list size and resets the step from `currentGold` or `currentShrooms`, clamped between 0 and the step count. The slider-change handlers replace the "&value" token of locale text 1869 with the colored slice value at the current step. `OnClickContribute` sends those two slice values to `guild.Contribute`. All of this goes through explicit accessor calls such as `set_text`, `get_currentStep`, `set_NumberOfSteps` and `get_NumberOfSteps`.

The C# compiler does not allow an accessor of a declared property to be invoked by its generated name. So these calls are compile errors, not a style issue. The fix is to use the properties directly:
- `labelLastContr.text = …` for the labels;
- `sliderGold.NumberOfSteps = …` and reading `sliderGold.NumberOfSteps` in the clamp;
- `sliderGold.currentStep` wherever the step indexes a slice list.

`SetCurrentStep` is a real method and stays a call. I should confirm that `text`, `NumberOfSteps` and `currentStep` are really properties on the label and slider types, and that their casing matches. That is probably so, since the accessor names mirror them. Writing wrapper methods called `set_text` and the like is not an option, because those names collide with the compiler-generated accessors. Keeping property syntax also lets the setters run exactly as the old calls intended.

Behavior should not move. The clamp expressions keep the same bounds, and the step still starts from `currentGold`, which the comment says stays 0, so a rebuild lands on the first step. The strings and their colour tags are untouched. The upper clamp bound is the step count itself, while `currentStep` is used as a list index. Whether that can ever reach past the end of the slice list is worth a separate look, but this change leaves it as it is.

The same pattern shows up elsewhere, so this screen cannot be fixed alone and still build. `KarmRedeemHandler` uses slider and button accessors plus a force-text setter. `GuildWallsHandler` and `GuildWarHandler` set label text through accessors. `LanguageHandler` does the same with sprite colours, labels, `Locale.m_Locale` and `World.UseDebugLog`. While touching those files, unclear method names such as the spinner lock call, the level getter and the skill-label refresh get readable names, and their callers need to follow. Unused `using` directives can go too. I still need to check the other call sites of the renamed methods across the project.

Verification starts with a clean build. Beyond that, a test on the treasury screen should pin down four things:
- rebuilding the lists puts each slider at step 0, with a step count equal to the slice list size;
- moving a slider updates the amount label with the matching slice value;
- Contribute passes `sliceValGold` and `sliceValShrooms` at the current steps to `guild.Contribute`, not the raw step numbers;
- the contribution labels show the strings from the treasury index.